The DTM state machine mishandles several abort and disconnect paths. When a disconnect request fails, the machine goes back online, but its connection count stays lower than the number of connections still open. The disconnect-response guards ignore whether signals are still pending. An abort with more than one connection open triggers the wrong abort action. The on-abort state waits for a signal it is never sent. Together these lead to stuck states, wrong counters and aborts that never reach the communication side. Each path should keep the counters correct and reach the intended state.

In the guard setup, guardDisconnectRequestSuccessAndSignalCounterNull and guardDisconnectRequestFailAndSignalCounterNull wrap DisconnectRequestSuccess and DisconnectRequestFail. Those handlers probably test only the outcome of the response and ignore the signal counter, which the guard names promise to check. The fix is to point each guard at a handler that tests both the outcome and a null signal counter. I need to confirm that DisconnectRequestSuccessAndSignalCounterNull and DisconnectRequestFailAndSignalCounterNull exist and match the other "…AndSignalCounterNull" guards. I also need to check that the transitions in stateDisconnectRequestProcessing_online that handle a non-null counter still have a guard that catches them.

On the failed-disconnect transition back to stateonline_normal, the only action is actionInternalSignals_ContinueResponse. The connection counter is probably decremented when the disconnect request starts. If the request fails, the connection is still open, so the count has to go back up. Adding actionIncrementConnectionCounter to that transition fixes this at the point where the failure is known. Changing the decrement at request time would also affect the success path, so I leave it alone.

The abort transition guarded by guardConnectionCounter_greaterOne runs actionIFdtCommunicationEvents_Incoming_OnAbort_Request. That re-raises the incoming event instead of sending the abort out. The comment on that transition says the machine returns to Normal_online and the counter drops by one, for example from 3 to 2. That only works if the abort is actually sent outward, so the action should be actionIFdtCommunication_Outgoing_Abort_Request. In stateOnAbort_online, the transition that increments, decrements the connection counter and removes the signal is keyed on IFdtCommunicationEvents.Incoming.OnAbort.Request. That event has already been consumed when the machine entered this state, so the transition can never fire. It should be keyed on the internal InternalSignals.DTMStatemachine.Processing signal, which drives the count-based branches. I still need to check that Processing is actually raised on entry to that state.

Tests should check several things. A failed disconnect should restore the original connection count and return the machine to online. The success and fail transitions should not fire while signals are still pending. An abort with a counter above one should send the outgoing abort request and reduce the counter by exactly one. The on-abort state should move on when it receives Processing. The case where the counter equals one has its own guards, and it needs regression coverage.